The spawner for militia and thieves, SpawnMiliceVoleur, holds the spawned character in a field called only `o`. Its prefab field is `PeoplePrefab`, capitalised like a type or property rather than a private field. That makes the spawn code harder to read than it should be, and it clashes with the naming in the rest of the scripts. The scripts are being cleaned up across the project to use descriptive, consistently cased field names. This spawner should follow suit, and its behaviour in game must stay exactly the same.

Right now SpawnMiliceVoleur runs two nearly identical spawn branches. One is driven by `timer`: it loads the "Perso/Principaux/perso3V3" prefab. The other is driven by `timerVoleur`: it loads one of the "Perso/persomechant" prefabs, picked with Random.Range(1, 7). Each branch puts the loaded prefab into `PeoplePrefab` and instantiates it into `o`. It then fetches the PeoplewalkToPoint component from it, picks a spawner, and moves the object to that spawner's position. The name `o` says nothing about what it holds, and the capital P in `PeoplePrefab` reads like a type.

I'm renaming `o` to `person` and `PeoplePrefab` to `peoplePrefab`. SpawnRandomPnj gets the same treatment, so the two spawners read alike. Both fields are private and not serialised, so renaming them cannot break any prefab or scene data in the inspector. That wouldn't be true of the public fields such as `timer`, `spawners` or `ends`, which I'm leaving alone. I could instead turn these fields into locals inside each branch. That would be a neater design, but it reaches past a naming cleanup, so I'm keeping them as fields.

Every use in both branches has to change: the Resources.Load assignment, the Instantiate call, the GetComponent call, and the transform.position assignment. The parts of the file I haven't read through still need checking for any leftover `o` or `PeoplePrefab`, or the script won't compile. There is no logic change to test. A compile plus a quick play check that both kinds of character still appear at a spawner should be enough.